Users running the launcher under a regional culture such as ru-RU get the generic default content instead of their language's defaults. This affects the community, signals, courses, footer and books sections. It happens both when no cached file exists yet and when they reset a section. A Russian user with no cache should see the Russian defaults; for books that means four entries. Defaults should follow the user's language no matter which region variant of it Windows reports. Referral programs, exchanges and banners are not culture-specific and should behave as they do now.

Right now the service builds fresh defaults in two places. One is when the community, signals, course, footer or books file is missing on disk. The other is the Reset methods: ResetCommunity, ResetSignals, ResetFooter, ResetBooks and the course reset. Each calls CreateDefault on the content object and passes currentCulture.Name, or currentCulture?.Name in the resets. Name is the full culture tag, so a Russian machine hands over "ru-RU" rather than "ru". The comment in the missing-file path already says these five kinds are culture-specific, while referral programs, exchanges and banners are not.

The symptom is that a ru-RU start with no cache does not end up with the Russian defaults. The most likely cause is that the CreateDefault implementations match on the bare language code. A region-qualified name then never matches and falls through to the generic set. I still need to read each CreateDefault to confirm they all compare against two-letter codes. I expect they do, since the new test relies on Russian books coming out as four entries once the code is right.

I could teach every CreateDefault to strip the region, or accept both forms. That spreads the same parsing over five content classes and leaves the contract vague. The simpler fix is to decide at the call sites that the argument is a language code. I will pass currentCulture.TwoLetterISOLanguageName everywhere, which .NET already derives from the culture. That keeps the ten call sites in this file uniform and leaves the content classes alone. I should search for other CreateDefault callers in the project so none of them keeps passing a full name. A mix of both forms would bring the bug back quietly.

Edge cases. Before LoadCulture runs, currentCulture is null, and the comment says CreateDefault then receives null. The resets keep the null-conditional, so currentCulture?.TwoLetterISOLanguageName still yields null and that behaviour stays the same. The missing-file paths dereference currentCulture directly, just as they do today, so nothing new can throw there. The invariant culture reports "iv" as its two-letter name where Name is empty. That probably lands on the generic defaults either way, but the CreateDefault branches need a look to be sure "iv" does nothing surprising. Neutral and script cultures such as zh-Hant collapse to "zh", which is the intent.

There is also existing state. Users whose cache was already written with the generic content keep it, because the missing-file path only runs when the file is absent. A reset will give them the right language. I will not add a migration here. Exchanges, referral programs and banners do not take a culture argument in these paths, and I leave them as they are.

For tests, the existing scenario already checks that a start with cached content leaves ActiveCulture null and keeps the cached exchanges. I will extend it: after that, start with "ru-RU" and no cache, and assert BooksContent.Books.Count is 4. That pins down that a region-qualified culture picks the Russian defaults by its two-letter code. Asserting on books alone is concrete and cheap. Checks for the other four content kinds, and for a reset under ru-RU, would be worth adding if their Russian defaults differ from the generic ones in some countable way.